The partial class of frm_ShareApplicationMaster that collects members its other pieces use but none declares does not match how those pieces actually use them, so the form does not build. Some members are declared as methods where callers read, assign or dot into them. Others are fields where callers invoke them. Some clash with declarations elsewhere in the class, and a few that callers need are missing. The business-layer objects are typed too loosely, or as the wrong class. The form should compile, with every member shaped and typed the way its callers use it.

Right now this file declares most unknown names in one of two shapes. The first is a ParamArray function that returns its first argument. The second is a plain Object field. That choice was made without regard to how each name is used. vObjDirectorMaster, vObjShareAppMas_BLL and vObjShareAllotment_MBP1_BLL are functions, yet callers treat them as objects to assign and call members on. vconst_SaveMode and vflg_IsAddMode are Subs, and ACTION_SAVE_DRAFT and ACTION_CLOSE are Subs too, although callers read them as values. The reverse also happens: filAllData, FillDetailsOnEditMode, fill_cmb_CmpListQut, DisposetheForm and fill_lv_IssuedCapitalDetail are fields, but callers invoke them as statements. Cache and CmpFilter are Subs or fields, but callers use what they return.

My plan is to reshape each member to match its call sites. If a caller only invokes the name as a statement, it becomes a Sub. If a caller uses a result, it becomes a Function. If a caller reads or assigns it, it becomes a field. If a caller qualifies it, as in CommonOpr.ConvertToString or enumCombo.DirectorApplicant and its three siblings, it becomes a small NotInheritable class with Shared members.

I also want the business-layer fields to carry real types from W23ACBLL rather than Object. vObjApplicantMas_BLL is typed as ShareAppMas_BLL today, but its callers use it for applicant data, so it should be ApplicantMas_BLL. The auth capital, issued capital, director master, share allotment and XML structure objects each get their own class. vDsApplicantMas becomes a DataSet. With real types, the compiler checks the member calls and a New has something concrete to construct. Before settling on those names, I still need to confirm that each class exists in W23ACBLL under exactly that spelling.

I considered keeping everything as Object and leaning on late binding, because the current file half-suggests that approach. It does not fix the real errors. You cannot assign to a method, and a Sub cannot sit in an expression, so late binding only hides the type problems while the shape problems remain.

A number of names should go entirely. These are vObjException, vDsShareApp_Master, vDsDirectorMaster, vDsAuthCapital, vDsIssuedCapital, vDsxmlstructure, vpub_FormAction and CmpListQutObjcache, plus the vflg_* family: vflg_ShareAppMas, vflg_FormCallType, vflg_common_ID, vflg_IsReadMode, vflg_IsUpdateMode, vflg_IsAddMode, vflg_SaveClick, vflg_KMOM_ITR_Document_Master and vflg_md_Share_ID. They are probably declared by another piece of the partial class by now, or no longer referenced, and a second declaration in a partial class is a duplicate-member error. I need to check each one to make sure it really is declared elsewhere or unused, not merely dropped. Going the other way, callers reference Date_Search_Type and tbl_ApplicantMas_SNo, but nothing declares them, so both have to be added.

A few edge cases need care. One name cannot be both a field and a method across pieces. A Sub is wrong wherever even one caller uses the value, so Cache and CmpFilter take the function form. The same sort of reshaping is needed in the matching files of sibling forms such as frm_Form8, FrmDirectorList and frm_FinancialParameters, which I will handle alongside this one. The test that matters is a clean build of the project. It should show no duplicate-declaration errors for frm_ShareApplicationMaster, and every reference from its pieces should resolve against the intended kind and type.